Right-clicking a shape in any diagram window other than the first opens a context menu chosen from diagram window 1's selection. The result is the wrong menu, or the untagged default menu. Each window should show the menu that matches the tag of the shape selected in the window that was clicked.

ShowShapeContextMenu reads the anchor node from diagramView1.Selection no matter which view raised the event. It already receives the sender, and the mouse-up handlers of the other windows are being wired to call it too. With the fixed field, a click in diagramView2 or any later view looks at the wrong selection. The fix is to cast sender to NDrawingView and use that view's selection. I could instead switch on activeFormText to pick the view, the way the other handlers do. That would repeat the per-form branching, and that branching is exactly where the copy-paste slips in diagramView13 and qty crept in. The sender is already the view that was clicked.

The null cases stay as they are. A missing anchor, a non-NShape anchor, a null Tag and an empty tag all still lead to ContextMenu8, and the short-circuit order keeps ToString from being called on a null Tag. The cast probably assumes every sender is an NDrawingView, which should hold for the view MouseUp handlers. A test should open a second window, tag a shape, click it, and check that the menu matches that tag even while window 1 holds a differently tagged selection.